The general tab's "jet/ion thrust to cancel mass" line reports an elevation angle that has nothing to do with jets or ions. Today the thrust feeding that angle comes from every thruster except jets and ion thrusters, and only those facing up. So the number is wrong or missing for craft that rely on forward-facing jets or ion thrusters. The angle should be based on the jet and ion thrust that points forwards, so players can trust it when designing vehicles that climb on engine thrust alone.

Right now num4 sums NominalMaxForce times PowerScale over the construct's thruster modules. The lambda skips any module whose Type is Jet or RcsIon, and any module whose OrientationWithRespectToConstruct is not Up. The total is then multiplied by the PropulsionForceFactorAttribute constant. That sum feeds the Asin that produces the "Display_Jet/IonThrustToCancel" string. The string text talks about the elevation angle needed for jet/ion thrust to cancel the vehicle's mass. So the filter does the opposite of what the label says. It counts upward, non-jet, non-ion thrusters, and those would give a hover figure, not a climb angle. An elevation angle only makes sense for thrust along the construct's nose. The filter should therefore keep only modules that are Jet or RcsIon and also face Forwards.

I am inverting the type test and changing the orientation to Forwards. I am not relabeling the display string, because the wording about jets, ions and elevation angle already describes what is wanted. The num4 > 0f guard stays. It now means "no forward jet/ion thrust" and still keeps the line hidden and the division safe. Where forward jet/ion thrust is smaller than the weight, -num / num4 goes past 1 and Asin gives NaN, just as it did before for weak upward thrust. I am leaving that behaviour as it is for now. The comments above the sum and the Asin need rewording from "upward thrust" to forward jet/ion thrust.

A test should cover three cases. First, a construct with only up-facing jets shows no angle line. Second, a forward jet with force 2000 against a weight of 1000 (num = -1000) gives 30 degrees once the force factor is 1. Third, a forward non-jet, non-ion thruster adds nothing to num4.